The goods-arrival document in Purchase.Documents still builds its message boxes with the old numbered button styles (Buttons2, Buttons3) and compares the answers against numbered buttons (Button0 to Button3). The message box API is moving to named styles and results such as YesNo, YesNoCancel, Yes, No and Cancel, so these prompts need to use those names. The delete confirmation and the save/discard/cancel prompt on close must keep working: releasing saves, discarding deletes the document, and cancelling keeps it open.

Two places in the arrival form use the numbered API. The "Cancel" menu item asks "ReallyDeleteArrival" with a Buttons2 style and goes on only when the answer is Yes. The save path, when not suppressed and not already saving, shows "SaveDiscardChangesCancel" with three buttons if Release is enabled, and "DiscardChangesCancel" with two buttons otherwise. It then branches on the result: Button1 clicks Release and sets m_cancelled and DontSave; Button0 or Button3 calls Delete and sets DontSave; Button2 sets m_cancelled and aborts. The other modules are changing the same way, to Question with YesNo, YesNoCancel or OKCancel, and to Critical with OkOnly for an error message. So the numbered names are on their way out, and this file has to follow.

The style changes are direct. Buttons2 becomes YesNo and Buttons3 becomes YesNoCancel. The custom captions string ("Save;DiscardChanges;Cancel" or "DiscardChanges;Cancel") still controls what the user sees. The result cases are harder, because the old numbers carried no meaning. I map Button1 to Yes, the Button0/Button3 pair to Yes and Cancel, and Button2 to No, and I keep the branch order. In a VB Select Case the first matching Case wins. That means the Yes in the discard branch can never be reached, and the discard branch only fires on Cancel. I need to check what each caption returns under YesNoCancel and YesNo. In particular, DiscardChanges is probably No in the three-button prompt and Yes in the two-button one, and that would send it to the wrong branch. The Financials document uses OKCancel for its two-button prompt and matches No together with OK for discard, which points to that kind of mapping.

Tests should press each caption in both prompts and check the outcome. Save should release and block a second save. DiscardChanges should delete the document. Cancel should keep the form open through m_cancelled. The delete confirmation should still act only on Yes.